In the balance chart's coordinate and time conversion code, two local names mislead the reader. In GetTimeByCoord the ChartRange parameter is called `pos`, which suggests a position. It is easily confused with the `position` coordinate argument beside it. In the frame search by session time, the first frame's session time is held in a variable whose name suggests skipped time. It is really the baseline that the search measures from. The names should say what the values are, and behaviour must not change, so future maintenance is less error-prone.

GetTimeByCoord takes a pixel `position` and a ChartRange currently named `pos`. It clamps positions left of `sizes.Work.Left` to `TimeRange.From` and positions right of `sizes.Work.Right` to `TimeRange.To`. Between those, it turns the position into a 0..1 fraction of `Work.Width`, scales `VisibleDurationSec` by that fraction, adds `TimeRange.From`, and caps the result at `TimeRange.To`. Having both `position` and `pos` in one signature invites mistakes. The next method, GetFrameNoByCoordFromRange, already uses `chartRange` for the same type, so I rename the parameter to match. This is consistent, and better than inventing another name.

In the binary search, the value `_pack.Get(0).SessionTime` is the session time of frame 0. Each midpoint's time is measured against it as `diff` and compared with `timeInSessionSec`. The name `skippedTime` hides that role, so I rename it `firstFrameTime`. The loop bounds (`lowIndex` at 0, `highIndex` at `GetMaxFrameNo()`) and the `diff > timeInSessionSec` branch stay as they are. Fixing or tuning the search logic is a separate concern from this rename.

Both changes are local. One is a parameter, the other a local variable, so callers that pass arguments by position compile unchanged. I still need to check for any caller that uses a named argument `pos:`. Tests should pin the existing behaviour. With work left 40 and width 445, x = 262.5 gives fraction 0.5. With ten visible seconds starting at time 20, that yields 25. Tests should also check clamping at both edges, and that frame lookup by session time returns the same indices as before.